The option forms each build their own LISP argument list, and each repeats the same inline escaping of backslashes and double quotes in the name and description text the user types. The escaping should live in one shared place, so that every form quotes typed text the same way and a later fix only has to be made once.

Today the image form, the points form and the polygon form each wrap txbName and txbDescription (txbImageName and txbImageDescription on the image form) in quotes. Each first calls Replace("\\", "\\\\") and then Replace("\"", "\\\""). That order matters. Backslashes must be doubled before quotes become backslash-quote, or the backslash added for a quote would be doubled again and the quote would end the LISP string early. Six copies of this chain can drift apart. The shared Functions class already holds helpers the option forms use, such as the UTM grid name and EPSG code, so it is the natural home for a static LispEscape.

I keep the helper to escaping only. The callers still add the surrounding quotes and spacing, because that differs between forms, with and without a trailing space. Each call site just swaps the inline chain for the helper, so the output should not change. A test should check that a backslash becomes two backslashes and that a quote becomes backslash-quote. It should also check mixed input such as a backslash next to a quote. Empty text should come back empty.